The converter tests check too little. The test that opens a mailbox inside a nested archive only checks the folder tree, not that a folder's messages load. The title test only checks that the window text ends with a fixed product word. Both should check what users actually see.

The nested-archive test builds a tree of "sub", then "box.rar", then "Inbox" and "Sent", and stops there. A regression in reading messages out of the archive would pass unnoticed. I'll select the Inbox node and assert the subjects, "Hello Bob" and "Second mail", in order. The Select and Subjects helpers are probably already used by other tests in this class, but I need to confirm they exist and that Subjects returns the subjects in list order.

The converter test asserts that converter.Text ends with "zMigrator". That is a hard-coded literal, it breaks on any rename, and it says nothing about strApplicationTitle or strMessageBoxCaption, the title and caption the converter carries. I'll compare both to the Text of a freshly constructed frmMainControl, so the test follows the main form's title wherever that is defined. I'll wrap the form in using so it is disposed. I need to check that frmMainControl has a parameterless constructor and can be created in the test environment. The existing assertions on WizardForm and the edition flags stay as they are.